Duplicating a material, then undoing, redoing and undoing again, should leave the container holding only the original material. That full round trip is not covered by tests today. It matters because a stale copy left after repeated undo/redo would silently corrupt engineering data.

The existing tests cover duplicating and deleting materials with a single undo. None of them checks a duplicate that is undone, redone and then undone again. That sequence is where redo logic tends to go wrong. If redo re-runs the duplication as a new action instead of restoring the recorded one, it can create an object that the next undo does not track. Then a "Structural Steel 2" would survive the final Undo. I don't yet know how the undo stack handles this, so I want a test that pins it down before touching any implementation.

I'm writing the test as a script run through EngineeringDataHost.Run with the shared Prologue, like the neighbouring tests. It uses GetMaterial and DuplicateMaterial with the same container as target. After Redo it asserts the names are exactly ['Structural Steel', 'Structural Steel 2'], which confirms the copy comes back with the same name and not a further-suffixed one. After the second Undo it asserts only ['Structural Steel'] remains. Each assertion message prints names(container) so a failure shows the actual state.